When an invoice sale above the limit carries a customer tax number that the register refuses, the sale does not recover properly. The cashier should see the invoice information dialog again, titled "Hatalı fatura bilgisi. Lütfen doğru bilgi girişi yapınız.", be able to type a corrected number, and have the sale finish with the corrected number on the printed invoice. Today the refused number from the invoice probably stays in use on the retry. The cashier cannot fix it, and the sale cannot complete without being abandoned.

In the retry loop around `FaturaSatisiTamamla(true)`, the failure branch is entered when the call returns a non-empty string and `genelSonucKodu` is non-zero. That branch is empty, so the loop goes round again with everything as it was. That includes `faturaTcVergiNo`, which holds the tax number taken from the invoice's `VERGI_NO`. My reading is that as long as that field is filled, the next pass keeps using the invoice's number. So the number the register just refused is probably sent again, or at least offered again as if it were valid, instead of the cashier getting a real chance to replace it. I still need to check exactly how the dialog code reads the field.

The fix I want is small. In the failure branch I clear `faturaTcVergiNo`, so the next pass treats the number as missing and takes it from the cashier. I prefer this to adding special retry logic or checking the number before sending it. The register decides what it accepts, and the loop already knows how to ask again with the error title. It only needs to stop trusting the stale value. One case to watch: if the cashier cancels on the retry, the existing "Vazgeç" path should still end the sale with the cancellation message. Clearing the field should not change that, but I want to keep that test green.

For the test, I pull the above-limit invoice builder into a helper, `LimitUstu`, that takes the tax number. The existing dialog test then uses it with "1234567890", and a new test uses it with "12345ABCDE", a value the register should refuse. The dialog callback records each title. On the first showing it leaves the number alone. On later showings it types "1234567890". Every time it enters invoice number "A123" and clicks "Tamam".

The test should pin down three things. The sale ends with the success reply. The dialog appears exactly twice: first as "FATURA BİLGİLERİ", then with the error title. The printout contains "FATURA NO: A123  VKN: 1234567890", which proves the corrected number, not the refused one, reached the register.